The global leaderboard ranks players by their points, but the client shows each player's skulls (trophies). The ranking should follow the skulls the client displays, so that the leaderboard order matches the numbers players see.

The leaderboard test today seeds players with totalPoints values and expects the global list from "top_players_1" to come back in that order. The client, though, shows skulls, which are stored as totalTrophies. A leaderboard sorted on a different field from the one on screen can look out of order to players. I am switching the ranking to totalTrophies rather than trying to keep points and trophies equal, because trophies are the figure the client shows.

The test has to follow the change. It now seeds alice, bruno and carla with totalTrophies of 900, 1500 and 1200, and it should still show bruno ahead of carla ahead of alice, and the name search should still find them. Raids will need to move trophies along with points, so the raid test should check that both sides' totalTrophies shift by attackersPointChange. The leaderboard query and any summary field that exposes the score probably need a look too.